The KAD_PL system parameters table still names its export command and export file path after DRAMERO, as Polecenie_export_DRAMERO and Sciezka_pliki_DRAMERO. These two fields actually hold the ZUS export command and the ZUS file path. The wrong name misleads anyone who reads or maintains the import/export and binding code. The fields should carry ZUS names everywhere they are used. The fixed-width exchange layout must stay exactly as it is, so files written before the rename still import correctly.

Right now the 1.76 import routine fills two values from the fixed-width record. It reads Polecenie_export_DRAMERO from column 182 with width 70, and Sciezka_pliki_DRAMERO.Pelny_plik from column 253 with width 128. Each value goes through Language.ValStr using the matching Format property. The exporter writes those same positions from record.Data[14] and [15]. The model declares the field, the format constant, the isDirty flag, the update event and the property under the DRAMERO name. The UI binding subscribes to and unsubscribes from eventUpdate_Polecenie_export_DRAMERO and Sciezka_pliki_DRAMERO.eventUpdate_Pelny_plik.

The need is only a naming one, so I am doing a straight rename to Polecenie_export_ZUS and Sciezka_pliki_ZUS, including FormatPolecenie_export_ZUS. I am not changing behaviour. Adding a ZUS alias next to the old DRAMERO members would keep two names for one value, and the confusion would stay. Column offsets, widths, the format masks and the record.Data indices stay exactly the same. The on-disk layout therefore does not move, and old files still parse. In this file only the two import assignments change. The other files need the same rename in the model's field, constant, flag, event and property, in the exporter's read and write paths and comments, and in the binding code's += and -= pairs. Those pairs have to stay symmetric so no handler leaks.

Since the members are virtual, subclasses that override them still need a look. So do any other readers of these names, such as other import versions, forms or reports. The compiler will flag any leftover code references. A test should write a record with a ZUS command and path and read it back. It should check that the values come back under the new names at the same positions, and that a file produced earlier imports the same way.